In the testplay reward handling in GameStarter, the accumulator for soul granted by testplayRewardList is named `num`, which says nothing about what it holds. Give it a name that states its meaning so the reward-to-soul flow reads clearly, with behavior left unchanged.

Right now the block walks RuntimeDataManager.worldData.testplayRewardList. For each entry it splits the string with DataUtils.SplitStringToStringList and adds Fun.GetInt(arr[1]) into a local `num`. If `num` is positive, it adds it to the main player's soul, calls SetSoul and SetCurSoul, and pushes a user data update. The logic is fine, but `num` forces a reader to trace the loop to learn it is a soul total. Similar one-letter or vague locals are getting descriptive names elsewhere in the project too, such as `s` becoming `sections` and `o` becoming `role`.

I'll rename it to `rewardSoul`. That mirrors `curSoul` right below it, and makes `curSoul += rewardSoul` read plainly. It is a pure local rename: every use sits inside this block, and there is no conflict with nearby locals (`curSoul`, `arr`, `i`). No other code needs to change, and no new test is needed beyond checking that the block still compiles and that soul is awarded the same way as before.